The host drives the engine in real time, but its frames drift slower than the wall clock. The waiting loop and the timed wait sleep a full step after each frame, so each frame's own work adds to the interval. A "wait N" runs fewer frames than N seconds should hold. Paused waits still spin a loop that does nothing. I want frames to keep to the wall clock on average, whether the host is idle waiting for input, running a command, or waiting. After a long stall or a pause it should resume cleanly rather than burst through a backlog.

Today ReadLine waits on the command queue for Engine.Step seconds and runs Engine.Frame whenever that times out. Wait loops until an end time, calling Engine.Frame when not paused and then sleeping Engine.Step. Commands run Engine.Frame after each command and after a key press. Every interval is therefore step plus however long the frame took, plus whatever the command took. Nothing remembers when the last frame was meant to happen, so the error builds up. A paused Wait just sleeps in step-sized slices without framing.

I want one shared deadline, a static `due`, that advances by Engine.Step each time a frame runs. Frame becomes a small wrapper that calls Engine.Frame and pushes `due` forward. UntilDue returns the milliseconds remaining, rounded up and never negative, so TryTake and Thread.Sleep both accept it. Advancing from the previous deadline instead of from now is what absorbs each frame's cost. The obvious alternative is to measure the frame and subtract it from the sleep, but that still loses the rounding each time and ignores time spent in commands. If the host falls far behind, catching up would fire a burst of frames. So when `due` is more than a second in the past, I reset it to now.

Every caller must go through the new Frame: ReadLine, the key command, the post-command frame and Wait. Otherwise `due` stops tracking reality. A paused Wait becomes a single sleep for the whole duration, with `due` reset to now afterwards so the pause doesn't count as lag. One side effect is that a frame after a command now always advances `due`, even if it runs early. A burst of commands can push `due` into the future and hold back idle frames for a while. That's acceptable, but worth knowing.

A test should check that over a few seconds of Wait the frame count stays close to seconds divided by Step, even when Engine.Frame is artificially slow. It should check that after a stall of over a second the next frames come one step apart rather than all at once. It should also check that a paused wait produces no frames and that the following frames are not bunched.